The rescue-chance calculation and jingle selection in the dawn and morning states carry casts that do nothing, which makes the expressions harder to read. The code should read cleanly while the probability and the chosen jingles stay exactly the same.

In GameDawn, the rescue probability is (float)(m_surviveDays - m_minSurviveDays) divided by (float)(m_maxSurviveDays - m_minSurviveDays). The numerator is already a float, so the int denominator is promoted anyway and the second cast changes nothing. In C#, eMusic.SunsetJingle1 + music is an enum plus an int, which already yields eMusic. So the outer (eMusic) cast passed to PlayJingle is also redundant. GameMorning has the same pattern with SunriseJingle1, so I tidy it as well.

I keep the numerator cast. Dropping it would make this integer division and break the linear ramp. Nothing about rounding or value ranges shifts. A test should pin down that the comment's example, day 11 with min 8 and max 20, still gives 0.25. It should also check that each music index from rnd.Next still maps to the same jingle enum value.